Opening the committee master from the main window is broken. The form is not placed in the main window, because its MDI parent reference is an empty placeholder. Its chamber ID is only an echo of whatever argument is passed in. The master should open inside the main window and keep committees for the company currently being worked on.

In CommiteeUpdate, MDIparent1 is a bare Friend field typed Object. Nothing ever sets it, so any code that parents the committee master to it gets Nothing. RegistrationCommn.GetChamberID takes a ParamArray and returns its first argument, or Nothing when there is none. It does not report which chamber the committees belong to. The other pieces are being tied to real values as well. DeploydetailsClass now reads CLSCompny.c_CompId and FormUtil.FinancialYear. The launchers pass company then year to GetRecordNew and look up "tblMeeting" and "BoardMaster". Given that, the committee form should read the same sources.

I'll make MDIparent1 a read-only MdiMain property that returns AOC4MdiMainForm, rather than a field someone has to remember to assign. GetChamberID becomes a parameterless Integer that returns CLSCompny.c_CompId. Callers that pass arguments probably need a look. A test should pin down that OpenCommiteemas, with no meetings, opens a single Frm_CommiteeMaster whose MdiParent is the main window and whose save button reads "SAVE".